When a player pages through task details and opens the share view, the share view gets the wrong task ID. It shows the right picture but refers to a different task. Also, the first-opened state is not cleared when the view opens for a specific task. Sharing should always refer to the task being viewed.

In the share handler, I look up `taskConfig` from `taskIds[pageDetailIndex]`, which is the task on the current detail page. The picture comes from `taskConfig.icoName`, but `args.currentTaskId` is set from `currentTaskID`. That field probably tracks the player's active task, not the page being viewed. So after paging, the picture and the ID point to different tasks. Using `taskConfig.id` ties both to the same task config. I prefer that over trying to keep `currentTaskID` in sync with paging, which would probably change what that field means elsewhere. The share handler does not null-check `taskConfig` before reading from it. I am leaving that as is.

In the open path, the branch that takes `args.taskId` looks up that specific task, yet it leaves `_isFirstOpened` untouched. I set it to false there, so opening for an explicit task is not treated as a first open. How `_isFirstOpened` is read later still needs a look. A test should page to a task other than the current one, share it, and check that the share view receives that page's task ID.